When a cliff tile is loaded with a dark-encoded sprite number (above 87), the tile stores the raw encoded value and the original dark flag, not the decoded ones. Its stored spriteNum and isDark should match what is actually rendered, so saves and comparisons stay consistent.

Right now InitFromLoad copies the incoming spriteNum and isDark into the fields first and only then decodes. Values above 87 mean the dark set offset by 88, so the local spriteNum gets reduced by 88 and isDark is set to true. The sprite chosen from the arrays, at index 87 - spriteNum, is correct. The fields, though, keep the encoded number and possibly a false isDark. Anything that reads spriteNum or isDark back later sees values that don't match the rendered tile. The simplest fix is to assign the fields after the decoding block, so they hold the normalized pair. I'd rather not change the encoding itself or decode at every call site.

Callers that compare the stored spriteNum against the encoded cliff data will now differ for dark tiles. The map test that checks GetCliffDataAtIndex(...).spriteNum against activeCliffs[i].spriteNum needs to compare the data value modulo 88. That test should pin down that loaded tiles store the decoded index. Ideally it should also check that isDark is true when the input was above 87. Other readers of spriteNum, such as save code that might re-encode it, probably need a look as well.